In GameStateCity, the code that swaps the city scenery for the golden-guarder role uses the variable names obj and obj2 for the two scene objects. This makes it hard to see which one is the common scenery and which is the golden palace. Please give them descriptive names so both branches read clearly. Behaviour must stay exactly the same.

Both branches look up "Commen" and "Golden palace" through LevelObjectManager.Find. When the player is the golden guarder and m_bIsGoldenCastleCity is not yet set, the first branch hides the common object and shows the palace, but only if both objects exist, and then sets the flag. The other branch reactivates the common scenery if it exists, and deactivates the palace only if that is also present. Under the names obj and obj2, a reader has to look back at the Find strings every time to know which object is being turned on or off. That is exactly where a swap bug would hide.

I am renaming both locals to commonScenery and goldenPalaceScenery in both branches. The Find strings stay as they are, including the odd spelling "Commen", because it presumably matches a scene object name and changing it would break the lookup. I considered pulling the two lookups out into a shared helper, but that goes beyond a pure rename, so I am leaving the structure alone. No other code changes. A test should only confirm the toggling and the flag behave as before, including the case where an object is missing.